In the arcade and the arena boss refight, Dalbedex's feigned death ends the fight. He lies at 1 HP as if defeated, never rises into his berserk, and his room opens early. His pre-berserk scene should play, so he recovers, can be hurt again, fights his berserk phase, and only then falls for good.

This flag handler already turns certain flags into cutscenes, for example the toy machine's defeat, and returns true once it has handled one. When Dalbedex falls, his behaviour raises Dalbedex_Battle_End. In the arcade nothing here catches that flag. So no scene runs, and nothing gives his room's bagman the step that heals him, sets his HP floor, records the HP his berserk counts from and makes him hurtable again. He therefore stays stuck waiting for the berserk. I'll catch that flag when the game mode is RogueLike or the current zone is ArenaBossRefightBaseLevel, load the arcade-mode pre-berserk cutscene and return true. I'm putting it in this dispatcher rather than in his behaviour because the story path probably already handles the flag its own way, and this keeps the arcade path next to the other arcade cases.

The scene itself needs building too: a cutscene that only sends bagman 1 its step 1. The death animations need callback 17 at their end so the berserk starts. Defeat handling has to keep him undefeated while he is death-immune, and he needs his own HP bar. The test should check that after the fake death he is not defeated and the room stays shut. It should then check that the berserk starts, he can take damage, iHPAtBerserk is a third of max HP plus one, and the bar shows the berserk. Finally, after a real kill he is defeated and the gates open.